The account statements for a person and for a bank work out an opening balance and then list the movements in the chosen period. When the "from" date carries a time of day, transactions on that first day dated before that time show up in neither the opening balance nor the list, so the running balance is wrong. A "from" date at the earliest possible value also fails instead of giving a zero opening balance. The opening balance must cover exactly what comes before the period, with no gap and no overlap. Reports "as of" a date must still include that whole day.

Today `Items` takes a `fromDate` and an `upTo`, and quietly turns `upTo` into an exclusive bound by computing `upTo.Date.AddDays(1)`. That suits the "as of this day" reports: `Balances`, `GetHesabShakhs` and the goods query all pass a date and want every transaction on that day included. The statements are different. To get the opening balance, they pass `fromDate.AddDays(-1)`, which `Items` rounds to midnight of `fromDate`, and then they add their own `Date < fromDate` filter on top. The period rows come from `Items(context, fromDate, toDate)`, which starts at `fromDate` exactly, time included.

The cause is the rounding in the helper. The opening balance stops at midnight of `fromDate`, but the rows start at the exact `fromDate` value. If `fromDate` is, say, mid-morning, anything dated between midnight and that moment falls into neither set. The extra `Date < fromDate` filter does not help, because the rounded bound is already the tighter one. A second problem comes from `fromDate.AddDays(-1)`. When `fromDate` is `DateTime.MinValue`, it throws before any query runs, even though the honest answer is an empty opening balance.

My fix is to make `Items` take a plain exclusive upper bound, named `before` and documented as such, and stop it from doing any date arithmetic. The "up to and including this day" meaning moves into a small helper, `EndOf(date)`, which returns `date.Date.AddDays(1)`. The as-of reports and the statement rows' upper end call it explicitly. The opening balances pass `fromDate` unchanged, so the opening set is `Date < fromDate` and the rows are `Date >= fromDate`. Those two are exact complements, whatever the time of day. The redundant `Date < fromDate` filters in `GetSuratHesabShakhs` and the bank statement then go away. I considered keeping the inclusive signature and adding an overload, but a single function with one clear meaning and explicit call sites is harder to misuse than two near-identical ones.

Edge cases to check: a `fromDate` at midnight behaves exactly as before, because midnight of `fromDate` and `fromDate` itself are the same instant. The as-of callers get the same bound they had, since `EndOf` does what the old helper did internally. `DateTime.MinValue` as `fromDate` now gives an empty opening sum instead of an exception. The `toDate` end still rounds up to the next midnight, so a `toDate` with a time still covers its whole day, which matches the old behaviour.

Every caller of `Items` in this file has to be touched, because the meaning of its third argument changes. A missed caller would silently drop the last day of its range. Other repositories probably have similar helpers and are worth a look, but they are separate from this one.

A test should create transactions on the start day both before and after a mid-day `fromDate`. It should then assert that the statement's opening balance plus the listed movements equals the full balance, with each transaction counted once. Another test should request a statement from `DateTime.MinValue` and expect a zero opening balance. The existing report tests on debit/credit balances as of a date should keep passing unchanged. While there, I am tidying the `Count` helper in the report tests so that it posts the request once and reads either the array length or `totalCount` from that single response.